Importing a set file rebuilds whatever objects the file holds and only then checks that the result is a set. Set files come from other people, so a file holding some other type should be refused with a SerializationException before that type is ever built.

Today the set importer opens the file with FileMode.Open, which asks for write access it never uses. It then runs a plain BinaryFormatter and casts the result to SetEntry. Any type named in the stream is constructed first, and the cast fails only afterwards, probably as an InvalidCastException. Checking the type after Deserialize is too late because the object already exists. So I will give the formatter a SerializationBinder that only resolves the types a set actually holds: SetEntry, SpeechEntry, ArrayList and Point. Any other type throws a SerializationException with the usual Italian "not valid" message. I match on full type name plus the simple assembly name, so version and culture differences don't break old sets. I also open the file read-only.

I still need to confirm that SetEntry's fields reach no other types. Otherwise genuine sets would stop loading. I also need to check whether the import code catches or wraps the exception. In the import test I serialize a new Profile to a ".sav" file and assert that ImportProfile throws SerializationException. That assumes the ".sav" extension routes to this importer, which I should check.